Some handler signatures and event-args base types in the GUI code write the bare name EventArgs. Inside the jalsaRen namespaces that name may not resolve to the framework type. These references should always point at System.EventArgs, so the code builds and keeps matching the framework delegate signatures.

In this tab descriptor, OnTabSelectionChanged and OnDataGridDataUpdated take a plain EventArgs and count on a using System to find it. The same pattern appears across the GUI layer: handlers, overrides like OnTick, OnLoad and OnActivated, raisers that pass EventArgs.Empty, and classes such as DataLoadEventArgs that derive from it. Probably some other type or namespace called EventArgs now sits closer in the jalsaRen hierarchy. Lookup then finds it before the framework type, or flags the name as ambiguous. That still needs a look across the project. I could add a using alias per file, but writing System.EventArgs in full is plainer and does not depend on each file's usings.

The rewrite only touches the name. Bodies stay as they are, and the same events and handlers stay wired. Overrides have to match the framework signatures exactly. A good check is a clean build with no ambiguity errors, and confirming that the derived event-args classes still convert to System.EventArgs where handlers expect it.